DataLoader's progress gets stuck below 1 once queued items are unloaded before they run, so anything waiting for loading to finish never sees it complete. The same happens when a SmartImage is cleared while tile loads are still pending. Calling Unload while the background loader is busy can also fail. Unloading should leave progress accurate and should work at any time.

Right now, when Unload finds a matching key in processingQueue, it marks the item Unloading and removes it, but queuedItems stays as it was. Progress is probably computed from that counter, so it never gets back to 1. Unload also walks the loading list without holding its lock. The worker thread changes that list, so an Unload during heavy loading can hit a collection that is changing under it. My fix is to wrap the walk in lock(loading) and to decrement queuedItems wherever an item leaves the queue. I'm keeping the counter rather than working progress out from list sizes, because other code probably relies on it. SmartImageLayer loads each tile keyed by its SmartImageTileDefinition. Clearing the image probably unloads by the SmartImageTile, so those keys never match. I'll key each load by result.Tile(row, col) and have the callback set the texture on that tile directly.

The tests should check that progress equals 1 right after unloading the only queued item. They should also queue 5000 loads and call Unload repeatedly until progress reaches 1, which checks the counter under concurrent work. Finally, on a stopped loader, FromXml followed by Clear should leave progress at 1.